When a result expression is built from a matrix whose dimensions give a product above the 32-bit int range, the sparsity test and the flattened sparse indices overflow. This yields a wrong dense/sparse decision and corrupted index values. Large matrices should be handled correctly.

The code decides whether the result expression is sparse by comparing hthr against Mdimi * Mdimj. When spr is set, it also fills the sparsity pattern with Msubi[i] * Mdimj + Msubj[i]. Both multiplications happen in int. For large dimensions, the product wraps before any comparison or store happens. The check can then come out wrong, e.g. against a negative wrapped value. The linear indices written into rsl can also be garbage. Since rsl probably holds long values, the fix is to widen one operand to long before the multiply. Then the whole arithmetic runs in 64-bit.

I only cast where the product is formed and leave res_nidxs, hthr and the pointer loop as int. Those are counts bounded by the number of nonzeros, so they do not need widening. Other places that compute linear indices from Mdimj probably deserve a look too. A test should use a sparse matrix with Mdimi * Mdimj past the int limit. It should check that spr is set and the stored linear indices are exact.